The kitchen scene cannot be scripted with the test player yet, and three gaps in the harness stand in the way. Moving a dragged tool onto the same target again does nothing, so jobs that need repeated strokes (scrubbing bubbles, melting ice) never progress. Setup code that looks up a component by name can land on the wrong object, or miss a hidden one. The object report does not say whether an image is switched on. The goal is a full kitchen playthrough that tests can assert on.

Today `Move` only makes a fresh contact when `target != touching`. A second `move bubble` or `move iceParent.child0` onto the object already being touched skips `Leave`, the repositioning of `Input.mousePosition`, `Drag` and `Physics2D.Contact`, and only runs frames. Kitchen handlers such as the towel on bubbles or the streamer on ice probably count separate hits, so repeated strokes on one target have to count as separate entries. I will make every `Move` leave, reposition, drag and try contact again, setting `touching` only when contact happens. I still need to check that `Leave` is harmless when nothing is being touched, since it now runs on every move. The frames that follow stay as they are.

`Find<T>` goes through `Find`, which matches by field name, object name or tag and prefers the first active match. The kitchen setup gives tags like `cup1`, `window1` and `drop1` to slots and pieces, and it disables or hides many objects. So a tag-or-active lookup can return a different object from the one the scene's setup means. I will add a lookup by exact object name that ignores whether the object is active. `Find<T>` will use it, and the setup code in the scene file will use it for `quitPopup`, the `buttonlock[i]` entries and the drops. It uses `First`, so a wrong name throws during setup instead of quietly picking something else, which is what I want. `Find` itself stays the same for the tests that want the active object.

The cup, bottle and window slots keep their objects active but have their `Image` disabled. `show` only reports active state, position, scale, sprite, fill and alpha, so I will add an image on/off field, placed before the sprite. Tests should cover a full rack, freezer and chair run in which the repeated moves advance the job. They should also check the welldone screen and repaired rack, and that the job buttons become active and enabled after the light.